Fusing several material cards into one card should show a preview with the experience of every selected material counted. Nothing in the tests checks this today. A preview that counted only one material, such as the first or the last, would go unnoticed, and players would see a wrong amount of remaining experience before they confirm a fusion. I want a test that fixes the expected result in place. Fusing two materials worth 30 and 50 into a level 5 card that still needs 1000 experience should show a level 5 card that needs 920.

The existing tests in this class use the DbManager singleton for save-data round trips, and they do not touch fusion. The fusion preview comes from Ixrelin.Db.Api.SetCompCardList. It takes the index of the base card and an array of material indices, and it returns a DbManager.CardInfo describing the card after fusion. It probably records the selection in _compCard and reads card data from _cardInfo, and possibly from _wareHouseCardInfo. The test therefore sets up all of that state itself. It replaces both card arrays with eight fresh CardInfo entries each and clones _compCard. In a finally block it puts the original arrays back and copies the saved _compCard contents back, so other tests that share the singleton are not affected.

Card definitions come from ItemSheet12. I load three records through the Sheets.Load helper in Game.Tests.Jobs, which is disposed at the end of the using block. The base card c9301 has valueSbyte6 set to 3. The materials c9302 and c9303 have valueSbyte6 set to 1, and valueInt4 set to 30 and 50. valueInt4 is probably the experience a material gives. What valueSbyte6 stands for is unclear, but the base and the materials need different values there. I use unusual keys so they cannot clash with real data.

The numbers are chosen with care. experience_reserve is 1000, so 30 plus 50 stays far below a level-up. That keeps the level at 5 and means the test does not depend on level tables. The two material amounts differ, so counting only the first (970), only the last (950), or neither (1000) each gives a different wrong value. The assertion checks that level stays 5 and that experience_reserve equals 1000 - 30 - 50.